Calling ToString on one of the JSON wrapper model classes in the vSphere bindings throws. The base implementation reads typed properties that the wrapper overrides to throw. Logging, debugging or string interpolation of these objects should work and yield the wrapped JSON string.

Each wrapper subclass holds a raw `_jsonString` and exposes it through `GetJson()`. Its typed property overrides, such as Note, HttpsPort and Timeout, throw NotSupportedException on both get and set. The inherited ToString walks those typed members, so it throws whenever a wrapper is logged or formatted. The property doc comments even list ToString as one of the base members that fail. The fix that fits this design is for each wrapper to override ToString and return `_jsonString`, the same value `GetJson()` gives. Making the typed properties readable would mean parsing the JSON and would go against the wrapper's purpose.

I will apply the same override to every wrapper class, in each file's own brace style and expression-bodied form. I will also drop ToString from the comments, while keeping GetHashCode and Equals there, since those still throw. A test should check that ToString on a wrapper does not throw and equals `GetJson()`.